Search terms separated by ";" keep any spaces around them, so a query like "paris; rome; " yields terms such as " rome" or " " and can miss matching photos. Each term should be trimmed, and blank or whitespace-only segments should be ignored.

Today the search string is lowercased and split on ";" with RemoveEmptyEntries. That drops truly empty segments such as the one between ";;", but a segment holding only a space, or a term with a leading space after "; ", survives as it is. Each segment then becomes a clause in the BooleanQuery. A padded term like " rome" probably does not match the indexed token "rome", and a lone " " adds a clause that cannot match anything useful. People naturally type a space after a semicolon, so this is an easy way to get wrong results.

The simplest fix is to add TrimEntries to the split options next to RemoveEmptyEntries. Together they trim each segment first and then drop any that end up empty, so whitespace-only segments disappear too. This is neater than a separate trim-and-filter pass over the array. An input made only of separators and spaces will also produce a query with no clauses, as an all-separator one does now. I will update the comment to describe the trimming. A test should pin down that "zebra; " behaves like "zebra" and returns nothing.